Deleting a factory preset in the preset dialog fails silently. If the library archive can't be opened, an entry can't be removed, or no factory preset matches the given name, the method returns as if nothing happened. The user sees no error, and the preset list can end up out of step with the archive. Failures during factory preset deletion should reach the caller so they can be reported or handled, not hidden. The normal deletion behaviour should stay the same.

DeleteFactoryPreset opens the library zip, found by combining _libPath and _libName, in read-write update mode. It then deletes one entry. With an empty presetName, the entry is the one for SelectedPreset.FilePath. Otherwise it is the factory preset whose Name matches. When the entry is found, the method deletes it and removes that preset from PresetsList. All of this sits inside a try with an empty catch, so every exception is dropped. That includes a missing or locked archive file, an I/O error while the archive is written back on dispose, and the InvalidOperationException that First throws when no factory preset has that name. The caller can't tell success from failure.

I'll take out the try/catch and let exceptions propagate, keeping the using blocks so the stream and archive are still disposed. I'm not adding a narrower catch that logs and carries on, because that would still hide the failure from whoever triggered the delete. The handling belongs in the caller, which presumably has UI context. The callers of DeleteFactoryPreset still need a look to make sure they catch and report these exceptions instead of crashing the dialog. One edge case: PresetsList is changed inside the using block. If disposing the archive throws while writing, the preset is already gone from the list even though the archive may not be updated. That ordering doesn't change here, so it is worth keeping in mind.

Tests should check that a missing archive file raises an exception, and that a non-matching factory name raises InvalidOperationException. They should also check that a successful delete removes both the zip entry and the list item.